Title and alternate-name searches ignore the filtered set of games they are handed. When a caller narrows the search, for example to a subset of games, the raw SQL lookups still scan every row in "Games" and "AlternateNames" and return matches from outside that subset. Users then see results that should have been excluded, and the candidate limit fills up with rows that are discarded later. I want both lookups to return only games that the supplied query allows, to keep the existing match rules and candidate limit, and to return nothing when no allowed game matches.

Both candidate methods already receive an EF queryable, gamesQuery, and the alternate-name method also receives alternateNamesQuery. Neither is used to narrow the hand-written SQL, as far as I can tell. The games command selects from "Games" with the condition instr(@queryCompareValue, lower(g.Title)) > 0 OR a LIKE prefix match. The alternate command joins "AlternateNames" to "Games" with the same test on a."Name". Both append LIMIT candidateLimit * 2 when a limit is given. Whatever filtering the caller built into the queryable is lost, so out-of-scope games can show up and use up the limited candidate slots.

I will not rewrite the whole lookup in LINQ. The raw command goes through LocalDbContextFactory.GetReadOnlyCommand and is read straight into SearchCandidate objects, and I want to keep that path as it is. Splicing the queryable's generated SQL into the string would be fragile because of its parameters. Instead I run a small EF query first: apply the same match rule to the queryable, reduced to DatabaseID. queryCompareValue.Contains(title.ToLower()) and StartsWith should translate to the same instr and prefix tests, so EF returns the set of allowed IDs that already respects the caller's filter. For alternate names I select a.DatabaseID, keep only IDs that also appear in gamesQuery, and call Distinct, because one game can have several alternate names.

Next I pass those IDs into the raw SQL. An IN list with one parameter per ID could exceed SQLite's bound-variable limit. I serialise the IDs as a JSON array into a single @allowedIds parameter and add AND g.DatabaseID IN (SELECT value FROM json_each(@allowedIds)). The numbers are formatted with CultureInfo.InvariantCulture so the array stays valid JSON under any locale. I also need to put parentheses around the existing OR condition. Without them the new AND would attach only to the LIKE branch, and instr matches would skip the ID filter.

Some edge cases. If the ID list is empty I return an empty list right away and skip the second query. When candidateLimit is set I take candidateLimit * 2 IDs, the same factor the SQL LIMIT uses, so the pre-query stays bounded. The in-memory check can still drop rows, as the existing comment says. Neither query is ordered, though, so the IDs EF picks and the rows SQLite returns under its own LIMIT may not line up exactly. For alternate names, taking limit * 2 distinct IDs can still give more joined rows than that, and the SQL LIMIT then trims them. I accept this; the point is to keep excluded games out, not to promise which subset is returned.

Nothing outside these two methods should need to change, because the signatures stay the same and callers already pass their filtered queryables. I still need to check that every caller really passes a filtered queryable rather than an unfiltered DbSet, and that DatabaseID is an integer column so the JSON array compares correctly against json_each values.

Tests should pin these down. A game whose title matches but which is filtered out of gamesQuery must not be returned. The same goes for an alternate-name match whose game is outside gamesQuery, and for one outside alternateNamesQuery. A search with no allowed matches returns an empty list. A title that matches only through the instr branch is still filtered, which covers the parentheses. A game with several matching alternate names is not counted more than once when IDs are gathered, and results stay within the existing candidateLimit * 2 bound.